When native eVision code frees an object that a C# wrapper holds only as Unmanaged (a view onto an object the wrapper never owned), the lifecycle callback currently fails a check and reports an error. This happens for EPointGauge and for other wrapped types. A native object going away is normal for an object the wrapper does not own. In that case the wrapper should detach quietly and stop pointing at freed memory. Wrappers should also not keep their GC handles alive after they are disposed or after construction fails. Otherwise they leak.

Today the Destruction branch of the lifecycle callback in EPointGauge treats every memory policy as unexpected. That includes Unmanaged, which calls CheckHelpers.Check(false, ...) with a "references to object may still exist" message. For Owned and the other policies that is correct, because the wrapper is still supposed to control the native lifetime. An Unmanaged wrapper never owned the native object, though, so native code is entitled to free it. The right response is to unbind: log at debug level, set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. That way later use hits the Unbound paths instead of a dangling pointer. I keep the error for every other policy and update the comment above the case to say so.

Separately, _gcHandle is never freed on two paths. The first is the catch blocks of the constructors, which call GC.SuppressFinalize and rethrow. Since the finalizer won't run there, I free the handle right in the catch when IsAllocated is true. The second is the end of the dispose/finalize path after the memory-policy switch. There I free it under objectAssignerLock, the same lock that guards object assignment, so a concurrent callback or assignment does not race with the free. The IsAllocated guard makes a double dispose harmless.

The same template applies to other wrappers such as EPointShape, ECallbackSerializer, EOCVChar, EMovingAverage and EFileSerializer, so they need the same edits. Tests should check three things. First, destroying the native side of an Unmanaged wrapper no longer raises and leaves it Unbound with a zero pointer. Second, Owned still fails the check. Third, after dispose or a failed constructor, the handle is no longer allocated.